Tests call Principal to get the main window, but the window they get back does not seem to be the one that was signed into and shown on the UI thread. Principal should always return that same shown MDIPonto, so tests act on the real main window.

Principal signs in and shows the main window inside a Ui(...) block, which runs on the dedicated UI thread. On every call, though, it returns CtrPto.My.MyProject.Forms.MDIPonto again, from whatever thread called it, probably the xUnit test thread. The My.Forms default instances are probably kept per thread, so that access on another thread would create a new, hidden MDIPonto instead of returning the one shown. I want to capture the exact instance inside the Ui block, keep it in a Static local, and return that. This is better than touching My.Forms again with an Invoke, because it also holds up if the default instance is later reset. I also want to make the module Friend. My guess is that this keeps its accessibility in line with the CtrPto types it returns, but I still need to check that.

There is one edge case. If CR_fLogin fails, the Assert throws inside the lambda, so mdi is never set. What happens to iniciado then depends on how Ui passes the exception on, and that still needs a look. A test should call Principal twice and check that both calls return the same instance. It should also check that this instance is visible and was created on the UI thread.